TestService, like the other command classes, reaches its eight stored values through `zbs`, an accessor with unclear nested member names. Each use pins the address of one element deep inside it. The classes also name the same reply-parsing override in different ways: ReadFromBytes, LoadFromBytes, WriteReversedPayload. That makes the storage layout hard to read and the parsing hook hard to find. TestService should use the shared, clearly named overlay storage and the common parse override, as its sibling classes now do. Its byte handling should stay exactly as it is.

Today TestService pins `&this.zbs.wc.wd` in five places: equality, ReadFromBytes, WriteAll, GetValue and SetValue. It then walks the eight bytes from there. Equality compares 8 bytes pairwise. Parsing copies reply bytes 9 down to 2 into values 0 through 7. GetValue subtracts 100 from the stored byte. SetValue adds 100 and casts to byte before storing. All of this relies on `wd` being the first byte of an eight-byte run, which is an unclear dependency on the names inside `zbs`.

The base class is moving to a readable overlay accessor, ConfigStore2, and to one parse override, ParseResponse, so every subclass has to follow. I could keep the address-of-first-element pattern against the new accessor, since that is how the code reads now. I prefer to pin the buffer member itself, `this.ConfigStore2.wc`. That gives the start of the run directly and drops the dependency on an inner field name. LogReader, FuelMap, TimeSyncCommand and CalibrationProfile get the same treatment. `wc` is probably a fixed-size buffer or array of at least 8 bytes. I still need to confirm its length and element type so the `byte*` pinning compiles and the pointer arithmetic stays in bounds.

Nothing about the values should move. The pointer base changes only in how it is written, and the loops, indices and the ±100 offset stay the same. Tests should check these things:
- Parsing a reply puts val[9] in value 0 and val[2] in value 7.
- A stored 95 reads back as -5 through GetValue.
- Setting -5 stores 95.
- Two instances with identical bytes compare equal, and a single differing byte makes them unequal.